The board drawing engine does not build, and setting its environment has no effect. The engine never remembers the PCB environment it is given, so later reads get whatever was there before. Two of its private caches are also named differently from how the rest of the engine's code uses them. The engine should compile and keep the environment it is handed.

SetEnvironment assigns its parameter to itself (environment = environment), so the field never changes. The compiler only warns about a self-assignment. The result is that anything reading the environment back, such as GetEnvironment and the GetCreatedData alias the other partial file adds, sees a stale or null value. The fix is to qualify the target as this.environment. I am not renaming the parameter, because the qualified form keeps the signature and the call sites as they are.

The two private fields, panelSurfaces (panels keyed by ColorScaleOptions) and pixelLines (the list of int and uint tuples), probably do not match the names the rest of the engine's partial files use. I still need to check that everything now refers to them as panelCaches and navigationLines, and that nothing still uses the old names. Renaming the declarations is less work than renaming every user. A test should call SetEnvironment with a fresh PCBEnvironment and check that GetEnvironment returns that same instance, including when a different one was set before.